Merging another project into the open one loses parts of its loading. When I add a saved project file, its custom load combinations and its mode-shape cases do not arrive, although its service cases and loads do. The merged file also seems to stay locked afterwards, so it cannot be overwritten right after the merge. Copying a model as text and pasting it back also loses each service case's self-weight setting. I want a merge, from a file or from pasted text, to bring these across intact, so that combining models does not mean rebuilding cases by hand.

Today the merge path in the project data copies service cases by name and then the loads. Custom combinations are merged only when the byName flag is set, through MergeCombinations, so AddProject leaves them behind. That is probably the path a file import takes. Mode-shape, response-spectrum and time-history cases are not looked at in either path. On the text side, the Service Cases table has only Name and Source. The import builds each case with a fixed constructor, so every pasted case falls back to whatever default its load source gives, and a case's real self weight never reaches the text.

I plan to replace the byName-only combination merge with one MergeCases step that runs in both AddProject and MergeProject. It keeps the existing combination rule: factors point at this project's service cases of the same names, and a name held by a case of another kind is left alone. It then adds the imported mode-shape, response and time-history cases whose names are still free, cloning each one. A response case needs to point at this project's mode-shape case and spectrum of the same names, and the spectrum is added if it is missing. Time-history loads can go through the normal load copy. I prefer a single step over patching AddProject separately, so the two merge paths cannot drift apart again. Both doc comments need updating to say this.

For text, I add Self Weight plus one factor column per Cartesian axis to ServiceCaseColumns. The factors are written only when the type is CustomFactors and left blank otherwise. On import, an older table without these columns must still load, so the type defaults to the case's current value and each factor defaults to 0. Both files now need IXRARIX.Core.Interfaces for Cartesian. The file lock after ImportVAP still needs a look: probably a stream or reader is not disposed on some path.

The tests should cover these points. A merged file's "1.4D" combination must reference the very ServiceCase object named "Dead" in this project, not a copy, and its "Modes" case must be present. The file must open for exclusive write straight after the merge. A text round trip through TextImport and MergeProject must keep one case at Exclude and another at VerticalDirection, so that a lost column shows up as a wrong default.